The test scene helpers for creating GameObjects, child components and card piles are duplicated. Several test builders keep private copies, and others forward to `TableScene`. These helpers should live in one shared place that all test scenes use, so the copies stop drifting apart.

This test builds its card bundle choice scene through `TableScene.Build`. Inside that, it creates the `CardBundleChoicesSequencer` and its `SelectableCardArray` child with `TableScene.Child`. Other test builders have their own `Obj`/`Child` (and sometimes `Get`) helpers. Some of those are near-identical copies, and others just forward to `TableScene`. Since `BattleScene` in `Tests.Battle` already offers `SetField` and probably the same object helpers, I'm making it the single source. Callers will either reference `BattleScene.Child`/`Obj`/`MakePile` directly or bring them in with `using static Tests.Battle.BattleScene`.

In this file I only need to add `using Tests.Battle` and switch the two `Child` calls to `BattleScene.Child`. I keep `TableScene.Build` and the `s.DeckPile`/`s.SelectableCardPrefab` wiring unchanged. The parent arguments stay the same: null for the root and `bundles.transform` for the bundle. The test should still pass with no behaviour change, which confirms the shared helper parents and adds components the same way the old one did.